The delay tests and the test-control tests each carry an identical block that makes the path 1 → 2 electrical and enters its mobile input and decoder values with a scripted dialog answer. Keep this setup defined once, so the two suites cannot drift apart and new tests can reuse it.

In StartPaths I set UiThread.Answer to a lambda that gives any ValueEntry dialog the value 1000 with OK and cancels every other dialog. Then I select TabPage1, check Generator1ElectricRadioButton and Analyzer2ElectricRadioButton, and click MobileInCalEnterButton1 and DecoderCalEnterButton1. TestControlTests runs the same steps right after setting the working directory. The two copies are identical, and a later edit to one could easily miss the other.

I'm moving the sequence into a shared Sub in the ProgramForm module, next to Start, and calling it from both places. I'm not folding it into Start, because Start is presumably used by tests that need the default paths. The answer stays active after the call, so StartPaths can keep relying on it when it sets up path 2 → 1 on TabPage2. I'll document that in the summary. The tests themselves should behave exactly as before, with the uplink calibration values at 1000 mV each.